In the Passenger script, the local variable holding the raycast's start point is called `forward`, though it is a position 2.5 units above the pivot, not a direction. This misleads readers next to `Vector3.forward`. It should get an accurate name, with behaviour unchanged.

Right now the Passenger update block builds a Vector3 from the transform's position, raised 2.5 units on y, and calls it `forward`. It then turns toward `target` with LookAt if there is one, casts `Physics.RaycastAll` from that point along `transform.TransformDirection(Vector3.forward)` for 20 units, and draws the same ray with `Debug.DrawRay`. The name is the problem. It is a start point, yet it sits right beside the real forward direction, so the cast reads as if origin and direction were the same thing. I'm renaming it `rayOrigin`, which fits the comment above it.

I'm not pulling the direction into its own variable or moving the origin math. That could change the order relative to LookAt, and I want a rename only. Both the RaycastAll and DrawRay calls have to use the new name. The "CarCollider" tag loop doesn't touch it. No behaviour changes, so there is nothing new to test. A quick play-mode check that the debug ray still starts above the passenger and hits cars should do. Other scripts may have similar direction-style names that are worth a look.